When a backup is restored, a tagged folder's contents are copied straight into its tag's destination folder, not into a subfolder carrying the folder's own name. The layout does not match what was backed up. Each folder should come back under its own name, except when the destination already is that folder.

In the restore loop, for Operation.Copy, when parts[3] says the entry is a directory, the code calls IO.CopyDirectory from destFile straight into the Destination of the tag matching parts[1]. The folder's name, parts[0], is dropped. The destination receives the folder's contents instead of the folder. Files are handled differently: they are combined with Destination under their own file name, and that branch stays as it is.

I'll look up the tag's destination once. If Path.GetFileName of that destination already equals parts[0], I copy into it as before, so a tag that points at the folder itself does not end up with a nested copy. Otherwise I copy into Path.Combine(destination, parts[0]). The name comparison is exact and case-sensitive. A destination with a trailing separator probably gives an empty file name and so gets the subfolder, which still needs a look. A test should restore a tagged folder into both kinds of destination and check where its files land.